The restore test in StartSettingsTests never actually starts a restore. It switches to the restore tab, sets the USB backup folder and "clicks" the start-restore button, but nothing runs, so the deleted supplier is never brought back and the test's restore check cannot pass. The test should trigger the restore the way a user's click does.

The test deletes a row from 供应商, selects f.TabPage2恢复, fills in f.TextBox1恢复U盘目录, calls PerformClick on f.Button1开始恢复, waits for the button to become enabled again, and then expects the count query to return "1". PerformClick bails out when the control cannot be clicked, and a button on a tab that was only just selected is probably not yet treated as visible, because the page has not been shown yet. So no Click fires, the restore never starts, and the row stays deleted.

I could try to force the tab to show, for example with Show or by pumping messages, but that depends on timing and on the form's state. Calling the protected Control.OnClick through reflection raises Click directly, just as a real mouse click ends up doing, without the visibility gate. I'll add a comment so nobody swaps it back to PerformClick. The existing wait on Enabled and the assertion that the supplier count is "1" stay as they are. They are what pins down that the restore really ran.